Clicking New Game or Continue on the main menu should fade the screen out, show the loading screen, and then load the house tutorial or the open world. Today that does not happen reliably. The same fade-then-load is used elsewhere and should behave the same everywhere.

MainMenuGUI calls CamFader.fadeLoad directly from OnGUI when New Game or Continue is pressed. fadeLoad is becoming a timed sequence. It waits frames while the fade and the "LOADING..." screen play, and only then loads the level, so it returns an IEnumerator. Called as a plain method, the iterator is created and thrown away, and nothing fades or loads. I wrap both calls in StartCoroutine on this MonoBehaviour, and keep the existing GetComponent(typeof(CamFader)) lookups. I do the same for every other caller: the tutorial, race, van, fuel-cell and jag controllers, and in the game-over and win paths I also switch the lookup from CamFade to CamFader. Leaving any of them bare would silently break that transition.

The Continue button still relies on short-circuiting, so it only appears when PlayerPrefs has "GameSave". Repeated clicks during the fade might start more than one coroutine, which probably needs a look. A test should pin down three things. After New Game, "LOADING..." shows for a while and the level has not loaded yet, then the level becomes repower_housetutorial. Continue appears only when a save exists and leads to repower_openWorld.